In the media plan form, the central split area does not lay out correctly next to the other docked parts of the window, such as the bottom panel and the version selection panel. Some of its content ends up hidden or overlapped. It should take only the space those panels leave free, so the whole grid stays visible and usable.

In the designer's InitializeComponent, splitContainer2 is added to the form's Controls after most other controls and just before versionSelectionPanel. In WinForms, the order in which controls are added sets the z-order. Docking is resolved from the back of that order to the front. A control meant to fill whatever space is left, which I take splitContainer2 to be (probably Dock = Fill, to be confirmed in its property block), must sit at the front, index 0. Otherwise it is sized before some edge-docked siblings and ends up underneath them.

The simplest fix is to move its Controls.Add call to the top of the list. I prefer that to changing Dock or anchoring, or calling BringToFront at runtime. It keeps the designer the single source of truth and survives re-serialization. The other controls keep their relative order, so their own layout should not shift.

The new layout may surface grid rows whose Tag is null. The planning grid's SelectedLocation should fall back to CellLocation.Empty in that case instead of failing on the cast. A test should open the form on a plan created through the shared AddPlan helper, which needs to become reachable from other test classes. It should then check that the split area does not overlap the bottom panel and that selection does not throw.